In FileUtilities.DeleteWithBackup, the calls into FileSystemHelpers go through opaque names (dyb, lki) that say nothing about what they do. That makes this deletion-with-backup path hard to read and review. The helpers should have descriptive names that make the delete and move steps obvious at the call site.

DeleteWithBackup hands a LongPath built from the given path to FileSystemHelpers.dyb, together with a callback. For each entry whose Holder is JobState2.Running, and when a backupPath is supplied, the callback creates the backup directory if it is missing. It then calls FileSystemHelpers.lki to relocate the entry to a name built from backupPath, a fresh Guid and the normalized key. If that relocation throws, the exception is swallowed. From how they are used, dyb walks and deletes a tree and lki moves a path, so I am renaming them to DeleteTree and Move. The rk8.yke argument is also unclear, but I am leaving it alone to keep this change small.

Behaviour should not change at all. Renaming is a cross-file job: the helper declarations and every other caller of dyb and lki probably need updating, and I still need to search the project for them. A build that compiles cleanly is the main check. An existing test that deletes a tree with a running entry and checks it ends up under backupPath would confirm nothing changed.